The SDK client methods that download a project folder zip and a project's training sets return a stream that is tied to the streaming channel factory. That factory is disposed before the caller ever reads the stream, so callers may get a stream that fails or comes back truncated when they read it. These two calls should return a stream that callers can read fully at any time after the method returns, no matter what state the service connection is in. A null result from the service should still come back as null.

Right now both the project-folder-zip method and the training-sets method open a streaming channel factory inside a using block, create a channel, and return the Stream from GetProjectFolderZip or GetTrainingSets directly. The comments above both calls say outright that the stream is handed back after the factory is disposed. With a streamed transfer, the returned Stream probably still reads from the underlying connection, so disposing the factory leaves the caller holding something that may be closed or unusable.

The simplest fix that keeps the public signatures returning Stream is to drain the service stream into a MemoryStream while still inside the using block, dispose the source, reset Position to 0 and return the copy. I'll put this in one private static helper and call it from both methods, so the behaviour is the same for each. Another option is a wrapper stream that owns the factory and disposes it when the caller disposes the stream. That would avoid buffering, but it changes who owns the factory and adds lifetime bugs. Buffering costs memory when zips are large. I accept that here, though it is worth noting.

The helper has to pass a null source through as null rather than throw. The comments on both methods need to describe the new behaviour. A test should pin down that the returned stream is positioned at zero, holds the full content after the factory is gone, that the source stream is disposed, and that a null from the service stays null.